The scene setup code reaches the camera rig object twice with the same `cam.transform.parent.gameObject` chain, once for the camera shake and once to parent the roller dropper. This duplication makes the setup harder to read and easy to let drift apart. Both should clearly refer to the one rig object, and scene behaviour must stay exactly the same.

In this scene builder, `CameraRig(ball.transform)` returns the camera, and the rig is that camera's parent. The code adds `CameraShake` to `cam.transform.parent.gameObject`, and a few lines later it walks the same chain again to parent "RollerDropper" at (0, 0, 250). The comment there says the dropper has to ride the rig. So the two uses must land on the same object, and the repeated chain hides that they do.

I'll read the rig once into a local `rig` GameObject right after building the camera, then use it both for `AddComponent<CameraShake>()` and as the parent passed to `Obj("RollerDropper", ...)`. Nothing reparents the camera between those two points, so behaviour doesn't change. The shake still lives on the rig and still gets `mainCam = cam`, and the dropper is still parented there. I'm not adding a helper to `CameraRig` to return the rig, because that would touch its signature and its other callers for a purely local cleanup. A check only needs to confirm that the CameraShake component and the RollerDropper both end up on the camera's parent object.